The "Reference graph" ribbon button's click logic is an inline lambda in the designer file, where designer regeneration may drop it. It should be a normal handler in the form. Also, after a project is opened from a file, the saved startup action should be cleared.

Right now the designer code wires btnGraph.Click to an anonymous lambda. The lambda builds a GraphForm from CurrentProject.DatabaseInfo and shows it modally. Code like that is easy for the designer to overwrite, and it does not match how the other ribbon commands work, such as btnHelp_Click. I'll add a btnGraph_Click(object, CommandEventArgs) method beside the other handlers and subscribe it with a CommandEventHandler. The behaviour stays the same: a using block and ShowDialog(this). The lambda named the type fully as SelsaRen.Clean.Forms.GraphForm, so I still need to check that the bare GraphForm name resolves in this file.

In the open-from-file path, the code after OpenProjectFromFile updates the recent list and saves the options, but it leaves RootOptions.StartupAction as it is. I'll set it to StartupActionType.None before SaveOptions, so the choice persists. This probably stops a stale startup action from firing on the next launch. A test should open a project file and then assert that the saved options report StartupAction None. It should also check that clicking the graph command still opens the dialog once and disposes it.